Tearing down the RSWho control (unhooking its node events, uninitialising the workspace, dropping the reference) is written out twice: once in disposal and once when a workspace is replaced. I want a single shared teardown so the two paths cannot drift and deliver events twice.

Today DisposeAllContent and the workspace-initialisation method each carry the same block. If rsWhoControl is non-null, it detaches HandleNodeChange from SelectedNodeChanged and HandleCheckedNodesChanged from CheckedNodesChanged, calls UninitRSWhoWorkSpace, and nulls the field. The comment in the init path promises that events are never delivered twice. That promise depends on both copies staying identical, for example if another event subscription is added later. I'll move the block into one private method, UninitializeRSWhoControl, and call it from both places.

I'm not having the init path call DisposeAllContent instead. That method also clears SelectedNodeChangedListeners and CheckedNodesChangedListeners, so replacing a workspace would silently drop the caller's listeners. The helper keeps the null guard, so calling it with no control, or twice in a row, is a no-op. It also keeps the order: unsubscribe first, then uninitialise. Tests should pin down three things. Initialising twice fires each node event once. Listeners survive a reinitialisation. Disposing before any initialisation does not throw.